The SpreadsTests test that saves a grid to Excel is flaky under Mono. Sometimes the save dialog closes before it ever appears and no file is written. That failure comes from a message left behind by an earlier test's window. The test should pass reliably on every run.

Right now the test starts a Windows.Forms timer that fires every 200 ms. On each tick it looks for an open form titled either "Please Select Location For Your New MCEGold Database" or "Save To Excel File". If it finds one that has an AcceptButton and ticks is still below 50, it clicks that form's AcceptButton; otherwise it closes the form. After that the test calls Spreads.SaveToExcel once. Under Mono, a stray message meant for an earlier window can dismiss the file dialog before it shows, so the timer never sees any dialog and SaveToExcel gives up.

I'll add an answered flag that the tick handler sets whenever it matches one of those titles. If the first call ends with answered still false, the test calls SaveToExcel one more time. Retrying only once keeps a real bug from being hidden by endless retries. As a separate fix, UiThread should drain leftover messages with DoEvents before each test's work runs, so the retry should rarely be needed. The test should still check that the file exists after saving.